When the product lookup returns several warehouse_products_count entries, one per warehouse, the deserialized Warehouse_products_counts keeps only one of them. Code that reads warehouse stock per product then sees a single warehouse. It needs to see every count the service returns.

Warehouse_products_counts declares its warehouse_products_count element as a single Warehouse_products_count property. With XmlSerializer, repeated elements mapped to a scalar property collapse into one value, and the class comment already admits this. For a product stocked in more than one warehouse, the response therefore loses data. The fix is to make the property a List<Warehouse_products_count> under the same XmlElement name, which needs a System.Collections.Generic using. XmlSerializer then collects every sibling element, and the XML shape does not change. I prefer this to switching to XmlArray, because XmlArray expects a wrapper element the response does not have.

Edge cases are a product with zero counts and one with exactly one. I need to check whether an absent element leaves the property null or gives an empty list, so callers should guard for both. Every place that reads this property as a single object will stop compiling and needs a look. Those callers must decide whether to pick the count for the movement's warehouse or iterate over all of them. A test should deserialize a response with two counts and assert that both come through with their values.